When a quote item is loaded, `FromHashtable` hands the stored "Datum" stream to a `BinaryFormatter` and reads back whatever object graph the bytes describe. Nothing limits which types it may build. Stored product data should only ever be a `Hashtable` of plain values: primitives, strings, dates, GUIDs, nested lists and tables. Loading should reject any other type with a clear error rather than building it, so bad or unexpected records fail in a predictable way.

Right now `FromHashtable` casts `data["Datum"]` to a `MemoryStream`, runs a default `BinaryFormatter` over it and casts the result to `Hashtable` before passing it to `SilencerProduct`. The formatter resolves every type name in the stream on its own, so the `as Hashtable` cast only runs after the whole graph has been built. Checking the outcome afterwards is too late. The limit has to apply while the formatter resolves type names.

The formatter already has a hook for this: its `Binder`. I'll add a small sealed `SerializationBinder` nested in `QuoteItem` that holds a fixed list of allowed types. That list covers `Hashtable` with its comparer and hash-code provider interfaces, `ArrayList`, `object`, `string`, the numeric and char types, `bool`, `DateTime`, `TimeSpan` and `Guid`. `BindToType` compares the requested type name against each allowed type's `FullName`. Any other name gets a `SerializationException` that includes the type name.

Array names end in "[]", so I strip each suffix, count the rank, match the element type, then rebuild the array with `MakeArrayType`. This handles jagged arrays like "[][]" but not multi-dimensional "[,]", which probably never shows up in stored data. I match on type name only and ignore the assembly name. This keeps records written by other framework versions loading. Generic collections are not on the list. If existing records use them, they will start to fail, so a few real stored blobs still need checking.

A test should cover three cases:
- A normal stored hashtable still round-trips through `FromHashtable`.
- A hashtable holding `int[]` or `object[]` loads correctly.
- A stream naming a type outside the list throws `SerializationException`.